The header-building code in the main window uses placeholder local names: the header layout grid is called head2, and the two title labels are t1 and t2. They say nothing about what each control is, and head2 sits right next to head, so the two are easy to mix up. Please give these locals names that describe their roles, so the header code reads clearly for whoever edits it next. The header must look and behave exactly as it does now: same layout, same text, same fonts, colours and ordering.

Right now the header is a panel called head. It has a Paint handler that draws a bottom border line. Inside it sits a TableLayoutPanel named head2, which fills the panel and has three columns: an absolute 74-pixel column for the logo, a 100-percent column for the titles, and an AutoSize column for the right-hand chip and badge. The titles FlowLayoutPanel stacks two labels top-down. t1 is the large "NVMe Doctor" heading and t2 is the muted subtitle line. Later code puts logo, titles and headRight into head2's cells, then adds head2 to head.

The code works. The only problem is the names. head2 reads like a second header rather than the grid inside the first one, and t1/t2 force the reader to look at each label's Text to learn which is which. That cost shows up whenever someone changes the header, for example when adjusting the licence chip or the admin badge near these lines.

The plan is a plain local rename. head2 becomes headGrid, t1 becomes title and t2 becomes subtitle. I prefer headGrid to something like headTable or headLayout because it says what the control does: it lays the header out in cells. It also pairs naturally with headRight, which already exists. title and subtitle match the visual hierarchy and sit well beside the existing titles container. I considered pulling the header construction into its own method. That would be a bigger structural change than the request covers, so I am leaving it alone. I will also re-align the continuation line of the subtitle initializer so its ForeColor/Font arguments still line up under the opening brace after the longer name.

I need to watch for clashes. title and subtitle must not shadow a field or another local in the same method, and titles (plural) already exists. title versus titles is close, but they are distinct identifiers, and the difference reads sensibly: one label, one container. I should check the rest of the constructor for any other use of head2, t1 or t2, including anything past the lines I am touching. One example would be later code that recolours t2 or uses head2's height. Every reference has to move together or the build breaks. The compiler will catch any miss, because these are locals.

Nothing else should change. The header is built by nesting controls, and each label's construction is textually identical apart from the variable name: same Text strings, fonts, margins and colours. The grid's Padding, BackColor, column and row styles and cell positions stay exactly as they are. The order of additions to the titles panel stays the same, title then subtitle, so the visual stacking doesn't move. The comment about reading isAdmin once still applies unchanged.

There is little behaviour to test. A build plus a quick visual check of the header is the main confirmation: logo on the left, heading above the subtitle, chip and badge on the right, bottom border still drawn. If there is a UI smoke test that looks up controls by text or position, it should still pass, since the controls' Name properties are not set here and the renames only affect local variables.